The handheld scanner's end-to-end tests only cover a few flows, such as the order lines. Several everyday paths have no tests at all. These are purchase order receipting, operator permission checks (including when the database is unreachable), finding products by code, part number or GTIN barcode, and issuing items that are unchecked, unsterile, or not stocked at the source location. Each of these should have a test that pins down the exact operator messages and the lines written to the scanned-data output. Regressions in receipting, access control or stock issuing would then show up immediately.

The existing tests drive the forms through a scripted sequence of inputs. Each one then compares the collected message boxes and the rows returned by Scanned() against expected values. The order test, for example, joins type, staffid, maqsid, storeid, SupplierListId, StoreCatalogueId and qty into strings. I want the same style for four more flows, so failures read as a plain mismatch of strings.

For purchase order receipting I press btnReceiptPO twice. The first time I enter an unknown PO (PO9999), which should be refused with "The Purchase Order No. does not exist". The second time I use PO1001 and try four items:
- SUT300 is refused at 25 with "The quantity must not be more than 20", then accepted at 20.
- IMP400 asks for a lot and accepts LOT5 with quantity 2.
- GLV500 should be reported as fully receipted.
- GLV600 should be reported as not in the order.

Only the two accepted items should be written. The joined output covers type, staffid, PONumber, productid, maqsid, lotno and qty, and the empty lot on SUT300 shows up as a double slash.

Operator checking needs two halves. With the database up, 2002 lacks the right and 9999 is unknown, so both should produce messages starting with "FUNCTION NOT ALLOWED". Operator 3003 holds the permission only in the database, so it should get through to the store location prompt. I then point DBConnStr at 127.0.0.1 port 14399, where nothing should answer, and re-read the ini with PDSIni.GetIniValues. I also close the open connection through SQLServerStuff.CloseSQLConn so the next lookup really goes to the dead server. Now 3003 must fall back to the operator file and be refused with "FUNCTION NOT ALLOWED" plus a line break plus "CONTACT ADMIN". This test leaves global ini and connection state changed. I need to check that Start() restores the configuration for later tests; otherwise this test poisons the ones after it.

Product lookup goes through lbReceiveItems at location MAIN and tries each way of identifying an item:
- a serialised pack code, LAP100000000000001;
- a consumable pack, CON100, which must be refused with "Cannot receive Consumable Packs";
- a lot-controlled item, IMP400;
- a plain code, SUT300;
- a part number, S-300, which should resolve to SUT300;
- an ambiguous part number, G500, where choosing index 1 in frmSelectPartNo's cbPartDescs should give GLV600;
- a scanned GTIN, 0105012345678900, which should also resolve to SUT300.

The assertion on productid, ptype and qty pins down that each path finds the right product and type.

Issuing enters MAIN then THEATRE1 at the store location prompt, probably as source and destination. It then tries:
- MIN200… as unchecked, expecting "You are trying to issue an UNCHECKED item!";
- SCOPE1000… as unsterile, expecting "You are trying to issue an UNSTERILE item!";
- GLV500 with quantity 1, expecting the "not owned by the Store Location or there is not enough stock" message;
- LAP100…, which should be the single line written.

All of this depends on seed data the shared setup may not yet have: PO1001 with its outstanding quantities, operators 2002 and 3003 and their rights, the GTIN and part number mappings, and pack states for MIN200 and SCOPE1000. I need to look at the fixture's insert script and add what is missing rather than rely on existing rows. The scripting helpers (Act, Scan, Answer, Tap, Control, Click, Ini) also need a check that they exist in the harness. Messages must record every box in order, because several assertions compare the full sequence, not just the last message.